Reading an mbox file splits it into messages, but the last line of the file never makes it into the final message, so the end of the last mail is cut off. If reading fails partway, the file reader is not released. The folder lookup for a tree node is also wrong: it hands back the first folder whenever the node passed in is the selected one, and an empty result otherwise. The wanted outcome is that every message is complete, that the file is always released, and that each node maps to its own folder.

When the path is a file, the mbox branch opens it with File.OpenText into a plain local reader. It then reads lines and flushes the collected message when a line starts with "From " or when sr.EndOfStream is true. On the flush branch, the current line is never appended, because the branch ends in continue. That is correct for a "From " separator, but on the last line of the stream it drops real message text. I'll append s to buildingmessagrString before building tempstring, unless s itself starts with "From ". This keeps a trailing separator out of the previous message. A body line beginning with "From " still splits the message, as the comment says, so quoting on export matters. I'll also declare the reader with a using statement, so it is disposed when the block is left, including on an exception.

In getFolderInfo, the loop tests wLkdI3EMGm.SelectedNode == mnode, which never looks at the loop item. It returns the first entry or nothing, depending only on the selection. The fix is to compare each entry's own tree node with mnode. That needs ExMailBoxFolderTreeClass to carry a TreeNode. Whatever builds rF6FLwJFl3 must set it, and that code still needs a look. When nothing matches, an empty object is still returned.

A test should export a store whose mail ends in body text and check that the final line is present. It should also check that a body line starting with "From " appears quoted as ">From", so the count of "From " lines equals the number of messages.